Saving the number range dialog misbehaves when a row's UseOtherRange points at a newly created range that comes later in the grid. The referenced range is not yet in the list when the row is written, so cross-references between new ranges should save correctly regardless of row order.

Right now the save loop walks NumberRanges once. For each row it either calls list.AddNew() and copies the dialog-generated NumberRangeId, or fetches the existing item with GetItemById, and then fills Name and the other fields straight away. A row's fields probably include its UseOtherRange reference. If that reference names a new range whose row comes later, the target does not exist in the list yet when the reference is assigned. Whatever resolves or validates that id then likely fails.

I'll split the work into two passes. The first pass only creates the new items with their preserved ids. The second pass looks up every row through GetItemById, new or existing, and copies the fields. This keeps the id-preservation rule and avoids sorting rows by dependency. I still need to confirm that GetItemById finds items just added via AddNew. Tests should cover a new range referencing a later new range, and an existing row referencing a new one.